The two private DodajDane overloads that build CSV lines for documents and for the daily receipt total take their calculation object as a parameter called p_2. The name says nothing about what it holds, so anyone reading how gross totals, settled values and per-rate net and VAT amounts are filled in has to look up the type to follow the code. The parameter should have a name that says it is the document's calculation results. Behaviour must not change: every CSV line, including negated amounts for "ZwrotWew" returns, must come out exactly as before.

Both DodajDane overloads take a CLObliczenia parameter named p_2. The document overload also takes the document itself as p. The daily-total overload takes only p_2, suma_netto and aktualna_data. Everything the CSV line needs from the calculation comes through p_2: WartoscBruttoSumaPLN goes into cells 39 and 40, and the keys of WartoscDlaStawki_Netto drive the loop that fills the VAT-rate cells from 60 onward with WartoscDlaStawki_NettoPLN and WartoscDlaStawki_Vat. The name p_2 only says it is the second parameter. Next to p it reads like a second document, which it is not.

I want to name it obliczenia, after the type and the Polish word for the calculations it carries. The rest of this area uses descriptive Polish names, and other files are being cleaned up the same way. An unclear dialog-answer variable becomes wOdpowiedz, a misspelled porgressBar becomes progressBar, cenaZabytu becomes cenaZbytu, and cena_art and cena_ktr become artykuly and kontakty. A short name like obl would save little and still need explaining. I also considered renaming p to match, but that touches many more lines in the document overload, so I leave it for now and keep this change small.

This is a rename only. In the document overload, the "ZwrotWew" branch still negates the document value, the settled value (gross minus suma_tmp2) and each per-rate net and VAT amount. Other documents still get the positive values, so 123.00 − 23.00 still gives 100.00 settled. In the daily-total overload, the gross total still fills both cell 39 and cell 40, and the rate loop still writes net and VAT without negation. The handling of a -1 key, the cast of each decimal key to int, and the rule that rate slots start at 60 stay exactly as they are. I am not changing how many rates fit.

Both methods are private, so the callers are probably all in the same class. They most likely pass arguments by position, and then renaming a parameter changes no call site. A caller that uses named arguments (p_2: ...) would stop compiling, so I will search the class for that before committing. The new name must also not clash with a field or local already called obliczenia in either method. Neither body declares one, but a class member with that name would be shadowed, and I need to check for that too.

Every reference must change together. That means the two signatures, the four reads of WartoscBruttoSumaPLN in the document overload, the two in the daily overload, the two loop headers over WartoscDlaStawki_Netto.Keys, and the NETTO and VatAmount assignments in both branches. If I miss one, the compiler reports an unknown name, so a build is enough to show the rename is complete. The XML doc comments above both methods do not mention the parameter name, so they stay as they are.

Since nothing should change at run time, the test is to compare output. For a normal invoice, a "ZwrotWew" return with several VAT rates including a -1 key, and a daily receipt total, I will produce CSV lines before and after the rename and check they match byte for byte. I will look closely at the sign of cells 39 and 40 and of each rate's NETTO and VatAmount for the return case.